When the tool runs with English output, some messages still come out in Czech. An example is the error for an unknown option with "--lang en", which stays "CHYBA: Neznámá volba: --bogus" instead of reading "ERROR: Unknown option: --bogus". English users should get every message translated.

T returns the translation only when English is set and Translations holds the exact text as a key. Otherwise it returns the text unchanged. Under Mono the serializer trims the keys when it loads the table. A Czech key written with a trailing space, probably "CHYBA: " used as a prefix, ends up stored without that space, so the exact lookup misses and the Czech text is returned. I keep the exact lookup first so untrimmed keys still match as they do now. If that fails, I look up text.Trim(). I don't change how the table is loaded, because that is serializer behaviour I can't easily control.

One edge case is that a trimmed match returns the stored translation, which may itself have lost its trailing space. The separator after a prefix like "ERROR:" still needs a look. The doc comment should explain the fallback. A test should run "--lang en --bogus", expect exit code 2, and expect "ERROR: Unknown option: --bogus" in the error output.